Comments in the scene table and the wallet tests still label things with job codes such as W4, A11, W1–W10 and P1. A reader who does not know those codes cannot tell what a comment means. The comments should describe the feature in words instead, so they make sense without the codes.

In the Scenes table, the comment above the home's QR and real-name bindings calls the QR code "(W4)" and the real-name gate "(A11)". The rest of that comment already explains what these are: the buttons call GetResultType with 1 for real name, 2 for tank assets, 3 for wallet and 5 for auction, and m_Pass is the trade-password button that stays greyed out until the player is verified. So the codes add nothing. Worse, they point to a job list that a reader probably does not have. I drop the parenthetical codes and keep the wording about the wallet's QR code and the real-name gate.

The wallet tests carry the same codes in their header line and in the section dividers. I rename those to short descriptions: address/log/QR code, new wallet, transfer, trade password, navigation/limits, real name. Other files may reference these codes too, so I still need to search the project for leftover "W" and "A11" tags. This change touches only comments, so behaviour stays the same. No new test is needed, and the existing tests only have to keep passing.